The feedback handler that pauses or resumes the owner's modules declares a throwaway `IModule module` outside each loop and copies every element into it. This clutters an otherwise simple loop. The loops should read directly, with unchanged pause/resume behaviour.

When feedback is 0, the handler walks `_owner.modules`. For each module it tries to remove it from `_toResumeModule`, and if that fails it adds it to `_toPauseModule`. The active branch does the mirror image with `_toPauseModule` and `_toResumeModule`. Each branch declares `IModule module = null` before the loop and then assigns `module = m` on every pass. The variable is only read inside the loop, so the outer declaration adds nothing. Using the foreach iteration variable `module` directly is the natural simplification and keeps the body unchanged. The same clean-up of redundant temporaries fits the similar edits around this code, such as `node.state` and the tag signal disposal loops.

Each branch declares its own variable, so narrowing the scope causes no name clash. Nothing after the loops appears to read `module`, but I'll confirm that in the lines that follow. A test should feed inactive and then active feedback and check that modules move between the pause and resume sets exactly as before. It should also check that a module already pending in the opposite set is cancelled rather than added.